Comparing an assembly with its previously pushed BOM reads the saved Excel file through the ACE OLEDB provider, which must be installed on the machine. It also takes the sheet that sorts first by name instead of the workbook's first sheet. The file should be read without that dependency, from the first worksheet in workbook order, and tests should cover this.

Today ReadBomFile builds an OLEDB connection string from the template's format and takes the first table name ending in "$" from the schema. That is probably alphabetical, so a workbook whose first tab is not first by name is read from the wrong sheet. I am switching the reader to ExcelDataReader, which starts on the first worksheet in workbook order. Its first row gives the column count and the remaining rows fill the table.

With a real reader in place, the BomTests case for CheckPreviousBOM can copy a Bom.xlsx fixture in as DBWBOM_STD_5.xlsx and run the whole path. That fixture holds a padded " P-1 " with a second row of its own for position 1 and a position 9 on a later sheet that sorts first by name, while the faked pushed BOM supplies a "2 " quantity. Together these pin down first-row-per-position, trimmed comparison and sheet choice. That makes the fake-table ComparisonTakesAPositionsFirstRowAndComparesTrimmedText test here redundant, so I drop it. I also drop the System.Collections.Generic import, which is probably unused afterwards.